The crash-effect run test, APickedUpCrashEffectIsAppliedWhenTheDriverIsEjected, reads the vehicle's driver once, right after the run starts. Every later assertion then uses that saved reference: the low-gravity effect on the driver, the body the effect attaches to, and the drag on the limbs. If the vehicle holds a different driver by the time of those checks, the test inspects the wrong object. It should check the driver the vehicle actually holds at each point. The HUD fixture in the same test class is also more verbose than needed and should be tightened without changing what it builds.

The crash-effect test starts a run and saves vehicle.myDriver into a local driver variable straight away. It then sets up the pickup pool, lets a CrashEffectPickup spawn, and triggers it with the car's body collider. It asserts driver.crashEffect, crashes the car, steps the engine, and asserts against driver.mainBody and driver.pelvis. All of those checks go through the reference saved before anything happens. If the vehicle's driver is assigned or replaced during the run, whether at spawn, on pickup, or on ejection, the test is checking a stale object. It could then fail for the wrong reason, or pass while the real driver never got the effect. I don't know for sure that myDriver changes along the way, so that needs a look. Either way, the test means "the vehicle's driver", not "whatever object was there at the start".

I'll drop the local and read vehicle.myDriver at each assertion: crashEffect after the pickup, and mainBody and pelvis after the crash. I could re-fetch the driver into a variable after each phase, but reading through the vehicle is direct and can't drift. It also says what the test means. I'll remove the two blank lines inside the test as well. The comments already mark the phases.

In the HUD fixture, each of the five buttons (Missile, Shield, Armor, LMG, Hourglass) currently takes three Node calls: an Image child, an Icon child with image and button, and then the parent again with OscillatingMover. PickupName works the same way: the Text child first, then the parent again with Animator. I'll call Node once for the Icon and add OscillatingMover to its parent directly through the returned object's transform. I'll do the same for PickupName/Text and Animator. The five Image children move into the existing plain-image loop alongside Camera/Image and the ArmorDisplay digits.

Several things need checking first. Node has to return something whose transform.parent is the named node, which is true whether it returns a GameObject or a Component. A second Node call on an existing path probably only adds the listed components, and adding OscillatingMover or Animator directly should give the same result. I need to confirm Node doesn't also do setup for a bare parent path, such as adding a RectTransform, that would now be skipped. The creation order also changes: each Icon is now created before its sibling Image. If GameScreen or anything else finds these children by sibling index, the order matters. If lookups are by name, as the paths suggest, it doesn't.

Nothing outside the test class should need to change. The set of nodes and components in the fixture stays the same. The crash-effect test keeps its setup, seed hook, pickup trigger, and HUD checks as they are.

The test should pin down four things. After driving through the low-gravity pickup, the vehicle's current driver has LowGravity as its crashEffect. The effect icon is shown, and the effect object stays inactive until the crash. After the crash and five engine steps, the effect is active and parented to that same current driver's mainBody transform. Every rigidbody under the driver's pelvis has an angularDrag of 5. The HUD timer's fillAmount is between 0.01 and 0.99, inclusive. The other HUD-based tests should keep passing with the compacted fixture, which shows it still builds the same hierarchy.